The service classes under Ox.WinApplicationServices have built up using directives for namespaces they no longer use. Examples are Valnetia.Framework.System, the Ox.Contract.* service contracts, cache interfaces and CIL tools. This clutters the headers, hides the project's real dependencies and keeps stale project references looking necessary. The headers should list only the namespaces that are actually used, and behaviour must not change.

This file's header imports Valnetia.Framework.System, Ox.Contract.CommonWebServices, Ox.Contract.CommonCRUDServices, Ox.Contract.CommonApplicationServices, IxdeNia.Sys.ITCData.Data.Cache.Interfaces, Ox.Sys.OxServices.Attribute, Ox.CommonApplicationServices.DataAnnex and IxdeNia.Sys.ITCData.Tools.CIL. As far as I can tell, the class body does not use any type from these, so they are probably leftovers from older code. Sibling service and scheduling files have the same pattern. I am cleaning them all at once rather than file by file so the assembly's dependency picture becomes accurate in one step.

Removing the lines one by one by hand is not enough on its own. I need to check for extension methods and attribute types, because they resolve silently through a namespace import. I also need to check for name clashes: dropping an import can make a remaining ambiguous name resolve to a different type. The real test is that the solution still builds with no new errors or warnings. After that, the existing service tests should pass unchanged. It is also worth checking afterwards whether any project references now have no users.